The multiple-selection dropdown reports and applies the wrong options when its content holds anything besides the current option toggles, such as items from an earlier option list not yet gone. It can even fail outright. Selected indices must always match the options as set.

Today GetValues and SetValues walk `content.transform` by child index and call GetComponent<Toggle>() on each child. That ties the index to the hierarchy rather than to the options. Any child without a Toggle gives a null and throws. Any stale child shifts every index after it. Unity's Destroy is deferred to the end of the frame, so if options are rebuilt and then read or set in the same frame, the old toggles are probably still counted. Tests that drive the launcher's panels within one frame would hit exactly that.

The class already keeps `_options`, probably in option order, so I index into that list instead. That makes index i mean option i. Filtering the children by Toggle would still count pending-destroy items and any nested toggles, so it is not enough. I still need to confirm that every path that clears or adds options keeps `_options` in step. A test should set options, replace them, call SetValues and then GetValues in the same frame, and expect the same indices back.